Stat mods currently have no single call that puts them on a stat collection only when they are not already active there. Repeat applies probably stack the same mod, and a null collection needs guarding at every call site. Callers also need a one-step way to re-tie a mod to an ability as its source that hands the ability back.

Today `StatMod` has `SetSource`, and the collection offers `ApplyModifier` and an `ActiveModifiers` list. Nothing on the mod stops the same instance from being applied twice, so each caller has to check membership and null itself. I will add an idempotent apply on the mod. It does nothing for a null `StatCollection`, and it calls `ApplyModifier` only when `ActiveModifiers` does not already contain this mod. I put the guard on the mod rather than changing `ApplyModifier` itself, because other callers may rely on the collection's current behaviour. That still needs a check. `Contains` uses the list's equality, which is probably reference equality unless `StatMod` overrides it.

The second method wraps `SetSource(ability)` and returns the ability, so a caller can swap sources and keep the value in one expression. Its name, `ClearAbility`, is unclear for what it does. A null ability is passed straight to `SetSource`, so whatever that does with null still needs a look.

Tests should pin down four things. Applying twice leaves one active entry. A null collection does not throw. The source-setting method returns the same ability object. The mod's source is updated afterwards.